The audio data block code that builds and looks up CEA short audio descriptors uses the local name "caribd" (and variants like caribdLPCM, caribd28, caribdFound) throughout. The name is unclear and says nothing about what the variable holds, which makes the parsing loop, the byte-labelling logic and the selection lookup harder to read and review. Please give these locals names that plainly describe them as audio descriptors. Parsing, labelling, list order and selection behaviour must stay exactly as they are. This is purely a readability cleanup.

The audio data block handles CEA short audio descriptors in three places. The parsing loop runs up to MaxAudioDescriptors times. Each pass builds a generic CEAShortAudioDescriptor only to read its AudioFormatCode. It then builds the matching subclass: LPCM for code 1, the 28 type for 2 through 8, the 913 type for 9 through 13, and the 14 and 15 types. Each subclass gets CreateBlock and DescriptorNumber and is added to mCEAShortAudioDescriptorList. The byte-labelling method casts a list entry and labels the third byte according to the same format-code ranges. The selection handler parses a cell number out of the parent display name and forwards to that descriptor's UpdateSelectedInfo.

Every one of these locals uses "caribd" as its stem: caribd, caribdLPCM, caribd28, caribd913, caribd14, caribd15 and caribdFound. It is unclear what the stem is meant to stand for. Whatever its origin, it does not tell a reader that the value is a short audio descriptor. The cost is real in the parsing loop, where the generic probe object and the subclass object that goes into the list sit side by side. A name that doesn't say "descriptor" makes that two-step probe-then-reparse pattern harder to follow.

I'll use "descriptor" for the generic one in both the loop and the labelling method. The subclass locals become descriptorLPCM, descriptor28, descriptor913, descriptor14 and descriptor15, which keeps the suffix pairing to the class names visible. The lookup in the selection handler becomes foundDescriptor. I considered collapsing the five near-identical branches into one path that picks the subclass and then shares the CreateBlock, DescriptorNumber and Add steps. That would be a behavioural refactor, though, and the request is a rename only. Merging branches also risks changing the constructor call for LPCM, which alone takes nIdx. I'm leaving the branch structure and the comments untouched.

There are edge cases to keep intact. A format code of 0 or above 15 matches no branch, so that slot is skipped and later descriptors shift down in the list. Meanwhile DescriptorNumber still comes from nIdx + 1. The selection handler's bounds check against the list Count and its null check must keep working exactly as before. A rename of locals cannot affect any of this, provided every use inside each scope is updated. The C# compiler will flag any missed reference, because the old names will no longer exist. Method-local variables are not visible outside their methods, so no other callers depend on these names.

Nothing else has to change for correctness. Other files may have picked up the same naming, and those probably deserve the same treatment for consistency. That still needs a look, but it is not required for this block to build.

Existing tests, if any cover this parsing, should pass unchanged. What matters for a test is the behaviour the rename must not disturb. An audio block with mixed format codes should produce list entries of the right subclasses in order. An entry with an invalid code should be omitted while the other descriptors keep their nIdx + 1 DescriptorNumber. Selecting byte 3 of a descriptor should yield the format-specific label, such as "24-Bit" for LPCM or "Maximum Bit Rate" for codes 2 through 8.